The hero deck panel no longer builds against the rest of the hero code. The grade checks there still use the old grade enum, while the rest of the hero UI and team code now use the unified `fcE_GRADE_TYPE`. The friend-visit deck builds character objects with a constructor form that no longer matches, and some callers expect to save the deck without saying whether to show errors. The panel needs to compile and keep its current behaviour: friend decks still display, the grade-5 promotion check still applies, and deck saving still works.

Today `HasAdvancementCharacterKeyHeroInDeck` compares `co.p_eGrade` against `(fcE_GRADE)5`. The grade enum used across the hero screens, the team and the character stats is now `fcE_GRADE_TYPE`, so that cast no longer type-checks against `p_eGrade`. I am keeping the numeric 5 and only changing the cast target. Elsewhere, `None` became `Normal` and `Grade_SSp` became `AncientEpic`, so the ordinals may have shifted. Before I trust that 5 still means the grade the comment intends, I still need to look at the `fcE_GRADE_TYPE` definition. If the values moved, the threshold should become a named member.

In friend mode the panel builds each slot from `m_iDeckInfo[i]` with `new fcCharacterObject(data)`. That call no longer matches the constructor, so I am passing the remaining arguments explicitly: `0, 1, fcE_HERO_STATE.None, 0, 0`. These are probably a zero uid and a base level or state, which suits a display-only object for someone else's deck. I should confirm against the constructor what each position means. The null guard for a missing data entry stays as it is, so empty slots still get `SetData(null)`.

`CheckAndSendSetDeckReq` gets `showErrorMessage` defaulting to true. Callers that omit the argument then get the error-showing behaviour, and existing callers that pass it explicitly are unaffected. I considered updating every caller instead, but a default keeps the method's contract readable.

Tests should cover four things. A friend deck with some empty slots should render without error. A grade below the threshold should make the promotion check return false. A grade at or above it should still run the key comparison. Calling the deck-save method with no argument should show the error message when the save is rejected.